On a fresh drawing, the size of dimension (cotation) text depends on whatever was set before rather than on a defined starting value. A new drawing should start with a dimension text size of 10, the same value the drawing Options window offers. A test should lock this in.

The FormDessin initialisation sets zoom, zoomimage and the calque 0 flags, but it never sets sizevariable. So when a cote is placed, the size written into textcotation(0, 3) comes from whatever sizevariable held before. That may be a leftover from an earlier drawing or the type default. OptionDessin_Load presents the cotation size, and a fresh drawing should start from the same value, 10. I am giving sizevariable = 10 in that same initialisation block, next to the other starting values, and adding a comment that points to OptionDessin_Load. I prefer that to forcing a value at the moment a cote is placed, because the placing code should keep honouring a size the user picks in Options.

The existing test, CotationsPoseTexteModesSuppression, reuses a drawing through Neuf(). That gives no guarantee about sizevariable. I will make it click FormP.MenuNouveauDessin first so the starting size comes from a brand-new drawing. Then, after the linear cote on line 1 is placed, it asserts that textcotation(0, 3) is exactly "10", checked next to the existing checks of the value "40" and fichiercotation. I still need to look at how the size is formatted into that field. The assert compares without Trim, unlike the "40" check, so any padding would make it fail.